In the swap puzzle's random neighbour selection, the two random coin-flip variables have unclear names (`Dim`, `Rmnus`), so the code is hard to follow. They should say which axis each one decides, with the swap behaviour left exactly as it is.

In the swap-puzzle script, the block that picks a second tile draws two random values with `Random.Range(0, 2)`. The first decides whether `hitedPos2.x` moves by +1 or the other way, and the second does the same for `hitedPos2.y`. Both are then clamped back inside the grid using `size`. The names `Dim` and `Rmnus` say nothing about this, and it is unclear what they are meant to abbreviate. So I rename them to `dirX` and `dirY`, which match the axis each one controls.

This is purely a rename. The draws, the comparisons with 0 and the clamping all stay as they are, so the chosen neighbour is distributed the same way. There is no new behaviour to test. A quick play of the swap mode to confirm tiles still swap with neighbours is enough. The button script gets a similar clarity rename in the same pass, and I still need to check it separately.